In the warehouse move flow, a whole-bin move can go through without its source location being validated. If saving that whole-bin adjustment fails, the error is only logged and the user is moved on to the pending list as if it had worked. Going back to source selection also keeps items that were already scanned. The wanted outcome is that the source location is checked, save failures are visible to the user, and a restarted move starts clean. This matters because otherwise stock movements can be silently wrong.

Right now the location check on the From side runs only against the last entry of _adjustmentsList. When that list is empty, which is the whole-bin case driven by _userControlMoveFrom, the check is skipped entirely. I'll add an else branch that validates _userControlMoveFrom.SelectedLocation.LocLocation when that control exists. I'll guard for null rather than assume it, because the other path may not have built it. The whole-bin save sits in a try/catch that only calls Logging.LogException, and the comment says as much. The flow then falls through to the pending list. I'll keep the logging, add a MessageBox with the exception message, and return so the user stays on this screen and can retry. The comment needs updating to match.

The back-to-From handler resets _currentMoveScreen and rebuilds the From control, but it leaves _adjustmentsList untouched. Leftover scans from the abandoned attempt would then be saved with the next move. Clearing the list there is the simplest fix. Tests should pin down three things: an invalid source location blocks a whole-bin move; a throwing Save keeps the user on the screen and shows the message; and after going back, a new move has no stale adjustments.